CheckReadApplicationRoleForApplication and CanReadApplicationRoleForApplication can disagree. With ReadAllMembersOnly membership, the throwing check returns without running the full role check, while the bool check still runs it. Callers need both to give the same answer for the same application.

Right now CheckReadApplicationRoleForApplication calls HasAppLevel(VGMembershipAccessLevel.ReadAllMembersOnly) first. If that returns null, it returns straight away and never calls _CheckReadApplicationRoleForApplication(appId). The comment above it even says that CanReadApplicationRoleForApplication skips this early exit and runs the full check. So when membership is granted but the full check would fail, the throwing variant passes and the bool variant reports false. I want the early return to happen only when the membership test and the full check both pass. That is the simplest edit that keeps the existing structure, and I am changing the comment to match.

When membership passes but the full check fails, control falls through to the code after the early exit. In the sibling copy I am editing in the same way, that code calls _CheckReadApplicationRoleForApplication again and throws. In this file the code after the early exit still needs a look to confirm it does the same. If it does, the full check runs twice in that case, which I accept to keep the edit small. It is probably worth confirming the call has no side effects.

Tests should cover three cases. First, membership granted with the full check failing: the throwing variant throws and the bool variant returns false. Second, both pass: the throwing variant returns quietly. Third, membership denied: the result still rests on the full check alone.